When a query result is handed to data-processing code, calling GetString on a non-text column such as a no_x number or an amount fails with the provider's reader. Callers then convert values by hand. GetString should return those columns as text, with the same formatting on every machine.

Right now SQLReaderResult passes the provider's DbDataReader straight to handlers. That reader's GetString only works on text columns, so callers like the AvTextBox reference lookup fall back to Convert.ToString(DataReader.GetValue(...)). I could keep fixing each caller, but the need is general, since handlers often read numbers as strings. So I'll wrap the reader in the constructor with an internal DbDataReader subclass. It forwards every member to the inner reader except GetString. When the field type is string, or the value is DBNull, it calls the provider so that NULL still throws as before. Otherwise it converts GetValue with the invariant culture, so decimals use a dot whatever the current culture of the machine is.

The wrapper must forward everything else faithfully (HasRows, RecordsAffected, GetFieldType, and so on). I also have to check whether any caller casts DataReader to the concrete provider type, because that cast would now fail. Once GetString handles it, the AvTextBox call can use GetString directly. A test should read a text column, a bigint, and a numeric and expect "tache 1234", "1234", "1851.00".